The consent and privacy code in Library still uses the game-local consent event and older call shapes. The shared infra library now owns the user-consent event, so subscribers such as ad networks and User would no longer hear consent changes raised here. The privacy popup, the consent event and the privacy request should all follow the shared library's current API, with the same behaviour as today.

At present this class raises GameEvents.RaiseOnUserConsentUpdated(true, "") in two places. One is when the consent status is empty and the check returns false. The other is after saving user content. It also opens PrivacyPolicyPopup with Init(country, Experiments.CCPA) and sends the privacy request with an explicit null third argument. The listeners (User, AdNetwork, GameAdNetwork) are moving to common_infra.Unity.PSPrivacyHelper.OnUserConsentUpdated. If I keep raising the GameEvents version, those handlers stop firing and ad consent never updates. So both raise sites must go through PSPrivacyHelper.RaiseOnUserConsentUpdated with the same arguments. I should also check whether anything else still raises or subscribes to the GameEvents event. NativeCallbackManager is one, and it needs the same switch.

The popup's Init now probably takes no arguments and reads country and CCPA state itself. I still need to confirm that it does, because otherwise the CCPA variant silently disappears. SendRequest drops the null callback, presumably because the callback became optional. A test should check two things: that a consent update raised from this class reaches a handler subscribed through PSPrivacyHelper, and that the popup still shows the correct CCPA or GDPR variant for a given country.